Several delayed sound callbacks keep firing after their context is gone. The menu music can be cut off right after it is turned back on, because a fade-out from switching it off is still running. After a loop sound fades out and goes back to the pool, it can be handed back to the pool a second time. Voice 26's pending repeat can also escape cancellation, and reset leaves the voice 26 and 40 repeats alive. I want each of these to stop or be cancelled cleanly, so sounds don't restart or cut out at the wrong time.

Right now, turning the menu music back on sets the clip, sets volume to 0.7 and plays, but it leaves running any fade that the earlier turn-off started on sourceMusica. That fade can finish afterwards and stop the new music. Killing tweens on sourceMusica before the clip is set fixes that. In the loop fade-outs, the OnComplete stops audioSourceLoop1 and calls returnAudioSource on it, but the field keeps pointing at the pooled source. Any later code that stops or returns "the current loop" will then return the same source a second time, and by then it may belong to someone else. Setting audioSourceLoop1 to null inside each of those callbacks closes that hole. I need to check whether audioSourceLoop1b has the same pattern in its callbacks.

For voice 26, the first DOVirtual.DelayedCall waits audio.length + 0.25f and is never stored. So CancelVoiceOff26Repeat can only clear the 15 s timer, not this first wait, and a cancel made while the voice is still playing does nothing. I'll store the first wait in _delayedCallVoice26 so the cancel method kills it too. I should confirm that method kills that field. The reset path that clears initTween should also call CancelVoiceOff26Repeat(false) and CancelVoiceOff40Repeat(false), so no repeat survives a scene reset.

Tests should pin down three things. Turning music off and quickly on again leaves it playing at 0.7. A finished loop fade leaves audioSourceLoop1 null and returns the source once. Cancelling voice 26 during playback means it never replays.